This class throws up compiler warnings, and a couple of names are misleading. In two character-setup paths, a camera mask value is computed and then never used. The parameters of ChangeCharacterToAllRPC carry an odd "L" suffix, and the skin parameter is called "default" even though any skin can be passed. I want the warnings gone and the names clear, with no change in behaviour.

Both character-setup methods fetch the LordeNorOffscreenCamera and then compute otherCameraMask by shifting 1 by the layer index for PlayerLayerMask. Nothing reads that local afterwards, so all it does is trigger an unused-variable warning and suggest camera masking that never happens. The easy choice is to delete it. Putting it to use would change rendering, and no one has asked for that. LayerMask.NameToLayer has no side effects, so deleting the call changes nothing. If masking is wanted later, it belongs in its own change.

ChangeCharacterToAllRPC has parameters named characterPrefabNameL and defaultSkinL. I am renaming them to characterPrefabName and skinName, since the caller decides which skin to send. Only the parameter names change. The serialization order stays the same, so the receiving RPC handler still reads the prefab name first and the skin second. Parameter names are part of the call surface only for named arguments, so I still need to check callers for those. This is cleanup that should not change behaviour. There is no new behaviour to test, so my check is a clean build with fewer warnings and an unchanged character-swap RPC.